The dictionary that maps replacement-count keys to parsed device-log values pulls black toner, drum unit and waste toner box counts out of the parsed table by bare numeric ids (160, 130, 135). Those same ids are meaningful elsewhere in the project, and keeping them as unexplained literals here invites drift if one place is updated and another is not. The black toner, drum unit and waste box lookups should refer to the shared, named definitions of those ids. Output values must not change.

The method builds a Dictionary<string, string> from `tmp`, which is keyed by numeric ids. Each entry checks `tmp.ContainsKey(id)` and returns `tmp[id]`, or `string.Empty` if the id is absent. Every id is written as a literal. For black toner (160), drum unit (130) and waste toner box (135), named constants probably already exist on `BrInfoReplaceCountConst` as `TonerInkBlackId`, `DrumId` and `WasteBoxId`. Using literals here duplicates that knowledge. If the constants are ever changed, this mapping would silently read the wrong slot.

I'll swap only those three lookups to the constants, in both the `ContainsKey` check and the indexer, so the two cannot disagree. The other ids (161–167, 65, 136, 137, 193 and the rest) have no named constant that I'm relying on, so I leave them as they are rather than invent new names in this pass. I also keep the ternary-with-ContainsKey pattern instead of switching to TryGetValue. Behaviour, including the empty-string fallback, stays identical, and the edit stays focused.

Before relying on the constants I still need to confirm that their values are exactly 160, 130 and 135, and that their type matches `tmp`'s key type. Otherwise the lookup would silently change. A test should feed a `tmp` containing values at 160, 130 and 135 and assert that "replace_toner_black", "replace_drumunit" and "replace_wastetonerbox" return them. It should also check that each of those keys returns an empty string when its id is missing.